When a Store is built from a System.Data.OracleClient connection, the Oracle type is not recognised. Only SQL Server and SQLite connections are detected. An Oracle connection should be identified as Oracle, so that its provider is chosen and queries fit that database.

The Store constructor works out the provider by comparing Connection.GetType().FullName against known type names. It checks only the SQL Server and System.Data.SQLite.SQLiteConnection names. Any other connection falls through, and CreateProvider runs with whatever TypeProvider held before. I'll add one more branch for "System.Data.OracleClient.OracleConnection" that sets the Oracle value. Matching on the name string, not the type itself, fits the existing pattern and avoids a hard reference to the Oracle assembly. I still need to check that CreateProvider has an Oracle case, and look at what happens when none matches.

At the end, the constructor copies the connection string through the ConnectionString property. That setter probably does more than store the value, perhaps rebuilding or reopening the connection. That would hurt a bare OracleConnection with an empty string, or a caller's already-open connection. Writing straight to the _ConnectionString backing field avoids this. I'll check the setter to be sure.

The test should build a Store on a new OracleConnection() and assert TypeProvider.Oracle. It should also pass in a SQLite connection the caller has already opened and confirm SqLite detection and normal use still work.